Watching a rewarded ad in the ad-booster confirm dialog can grant the reward more than once. This happens when the player opens the ad several times, because each attempt stacks another result listener. Separately, when the first-ad panel is shown again, the button to buy the booster with diamonds can stay disabled. Each ad should pay out exactly once, and the diamond button should always be usable when that panel appears.

When the internet is available, the ad path pauses music and sets doingAd. It then adds onAdFinished and onAdFailed to the static IronSourceEvents rewarded and show-failed events before calling doAdReward. Nothing visible guarantees those handlers are detached before the next attempt. A second tap, or reopening the dialog, therefore leaves two subscriptions, and one reward fires the handler twice. I'll unsubscribe both handlers right before subscribing them. Removing a delegate that isn't attached is harmless in C#, so this keeps exactly one of each without tracking a flag. The handlers themselves probably still unsubscribe on completion, but that should be checked.

For the panel, when TimeFinishAdBooster is in the past, the code shows _firstAdPanel and hides _multiAdPanel. It does not touch _buttonBoosterbyDiamondFirstPanel, which some earlier flow probably left non-interactable, so I'll set it interactable there. A test should trigger the ad twice and confirm the reward is applied once. It should also reopen the expired-booster panel after a purchase and confirm the diamond button accepts input.